The constant holding the registry value name that turns off Advantage trace output is named after "ACCPAC" instead of RALTAZA. That makes it misleading when searching for the setting, and the assignment that reads the value is needlessly verbose. Tidy both without changing how the setting behaves for each user.

The class reads a per-user setting from HKEY_CURRENT_USER under REGKEY_CONFIGURATION. The value name it looks up is "DisableRaltazaAdvantageTraceOutput", but the constant that holds it is called REGVAL_ACCPACADVANTAGE_DISABLETRACEOUTPUT. It is unclear why the name says ACCPAC, and it doesn't match the string it holds or the other RALTAZA naming. I'm renaming it to REGVAL_RALTAZAADVANTAGE_DISABLETRACEOUTPUT. The string value itself must stay exactly the same, or existing users' registry entries would stop being read. The constant is private, so the only other place to update is the key.GetValue call. I'll still grep the project for the old name to be sure nothing else uses it.

While I'm here, `ret == 0 ? true : false` is just `ret == 0`, so I'll simplify it. The rule stays the same: only 0 enables output, and any other integer such as 1 or -1 disables it. The Int32.Parse path and the null checks are untouched. A test should set the value to 0, 1 and -1 and check that _enableTraceOutput comes out true, false and false.